The pet explorer detail page reaches the explorer item through short, opaque accessors: aqnh, aqne, aqnf, aqnk, aqnc, aqnw, aqnu and aqno. Each of these is a one-line pass-through on PetExplorerItem to a method that already has a descriptive name. A reader of the page cannot tell what it fetches or resets without opening the item class. The page should call the item's descriptive methods directly, and the opaque aliases should no longer be needed. The page's behaviour must stay exactly as it is now. This is a readability cleanup that makes future work on the detail page less error-prone.

Today the detail page talks to PetExplorerItem only through cryptic wrappers. In initForPetExplorerDetail, when no pet ids are passed in, it takes the pets from aqnh and then calls aqne. With ids passed in, it uses them as they stand. Later it fills NameText from aqnf and DescriptionText from aqnk. The rewards list comes from aqnc. SuccessRateText is filled from aqnw while the expedition runs. ExplorerTimeLeft is filled from aqnu, in Refresh and again in the periodic update path guarded by zxv. The progress cap comes from aqno. In the item class each wrapper simply returns the result of a named method: GetPets, ResetProgressRatio, GetNameText, GetLimitedExploreTicketText, GetExploreAward, GetSuccessRatioText, GetEndTimeInString and GetProgressPerceint.

The cause is just naming. The wrappers add nothing, and they hide intent. The comments on the page have to refer to "aqne" and "aqnw" and explain what they do. So I call the named methods directly and update those comments to use the real names. That includes the note about the count-up animation falling back to GetSuccessRatioText.

The item class offers other tempting aliases, such as GetExplorerNameText, Title and GetTimeDiffText. They resolve to the same values as the ones I need. I prefer the underlying methods over those. They are the actual implementations, so the page does not swap one layer of aliasing for another, and the opaque wrappers can then be deleted from the item. The same approach is being applied elsewhere, for example PlayerGeneralLogicV2's aqpi and aqpo becoming GetEquippedWeaponIdsInList and GetEquippedMachineIdsInList. Keeping this page consistent with that direction matters. GetProgressPerceint keeps its odd spelling because that is the real method's name; renaming it is a separate change.

Edge cases are few because the wrappers are pure forwarding. One ordering detail matters in initForPetExplorerDetail. The pets must still be read before ResetProgressRatio is called, so the reset cannot change what petIds captures. The ExplorerTimeLeft text appears in two places, and both must change, or one would still point at a wrapper that is about to disappear. Once the wrappers are removed from PetExplorerItem, any other caller of aqnf, aqnk, aqnu, aqnw, aqno, aqnc, aqnh or aqne would fail to compile. I still need to search the project for them rather than assume this page was the only user.

A test, or a manual pass, should pin down the following. Opening the detail page with no ids shows the item's own pets and resets its progress ratio. Opening it with ids keeps those ids and leaves the ratio alone. The name, description and up to four reward icons render as before. While running, the success-rate text and the remaining-time text match the item's values, including after the periodic refresh. The build succeeding without the removed aliases is itself the main check that nothing else depended on them.